The tool that drives the game's UI in tests and from the console cannot reach rows that share a name. Many list rows come out of one prefab and are all called "prefab(Clone)". The path the show listing prints for each of them is the same, and tapping or dragging that path always hits whatever GameObject.Find returns first. So no one can claim, for example, the second base task in the mission tab through its own button. Every printed path should pick out exactly one object, and tap, drag and the console input command should accept those paths and act on that object.

Right now PathOf builds a path by joining each transform's name up to the root, with a leading slash, so that GameObject.Find can take it back. Tap and Drag call GameObject.Find on the path they are given, and the console input command in Program probably does the same. Siblings with the same name therefore get the same path, and Find resolves it to one of them, probably the first it walks. The test for task 4 needs the second "prefab(Clone)" row under tabBaseRoot, and with the current code it cannot name that row.

I'll keep the plain syntax and extend it. A sibling that is the second or later of its name gets a "#N" suffix. The first keeps its bare name, so existing paths and tests keep working. I considered indexing every child by position. That would break every path already written and would make paths change whenever an unrelated sibling is added. Counting only same-named siblings ahead of a transform keeps paths stable and readable. PathOf counts those earlier siblings, and a new Find splits the path. If no segment holds '#', Find hands the whole path to GameObject.Find. Otherwise it resolves the prefix before the first '#' segment with GameObject.Find and walks children from there, taking the N-th match by name. A segment whose text after the last '#' does not parse as an integer is treated as a literal name with n = 1, so names that really contain '#' still work. Find walks inactive children too, so I check activeInHierarchy at the end and return an object only if it is active.

Tap, Drag and Program's input command all have to go through the new Find. The test should enter as a character whose building meets task 4 and open the mission tab. It should wait until "prefab(Clone)#2/StickLeft/Label" shows "hadCompleted" and tap that row's getButton. Then it asserts that the client records task 4 as got and that the server marks it k_task_done.